Slotted (long) holes in a hole-set temp piece have no test on their drawn outline. The detail that matters is whether the hole width means the overall slot length including the round ends, or the distance between the end-arc centres. If the ends ever stop bulging out to the full length, or overshoot it, the drawings come out wrong without anyone noticing. A test should pin the expected extents.

The existing tests build a TempPieceParts record, pass it to PieceDrawer.Draw_TempPiece, and check the resulting figures. Nothing checks the long hole shape, and its geometry is easy to get wrong. The drawer could treat HoleWidth as the straight-segment length, as the full length, or as the arc-centre spacing, and each choice gives a different outline. I am reading HoleWidth as the overall slot length along the piece direction and Diameter as the slot width. So a single hole with Diameter 10 and HoleWidth 30, drawn along the vector (1,0), should have round ends reaching x = -15 and 15 and straight sides at y = ±5. I still need to check the drawer code to confirm that it really behaves this way.

I am checking the bounding box rather than individual segments and arcs. That way the test stays valid however the outline is split into figures. If I instead used arc-centre spacing, the box would reach ±20, and the test would catch it. I flatten every FigGroup's figures, run Figure2D.MappingList to get the min and max points, and compare them as one formatted string using the existing P helper. I keep H_Count and V_Count at 1 so that hole pitch does not affect the result.